The test methods in the menu tests carry job-code prefixes such as M1_ through M4_, and a comment refers to "M1". The same holds across the other test classes, which use M and G codes. These codes point to a job list, not to what the test checks. Readers have to look them up to learn what a test covers. The test names and comments should describe only the behaviour they check.

In the menu test class, four facts are named with a prefix before the descriptive part. They are M1_FirstStartSeedsPrefsAndStartMenuBringsInTheMenu, M2_PanelButtonsNavigateAndTheBackKeyAsksToQuit, M3_SoundSwitchesVolumePrefAndIconsAndARestartKeepsIt and M4_MissionsPanelShowsTheActiveMissions. The comment above the seeding theory says "M1 sees the counters raised from nothing", so it refers to another test by its job code instead of saying what happens. The descriptive parts of the names already say everything. The prefixes only tie the tests to a numbering scheme that a reader must look up elsewhere. I will drop the prefixes and rewrite the comment to say directly that a first start raises the counters from nothing.

The same cleanup has to happen across the sibling test classes so the naming stays consistent. That means the mission, service, shop, round and game-scene tests. There I strip the M5 to M11 and G1 to G11 prefixes from method names, and remove the job references from header and block comments, including the JOBS.md mention. I am only renaming. Attributes, InlineData rows and test bodies stay untouched, so behaviour does not change. Something could still match tests by their old prefixes, such as a filter, script or doc, and that needs a look. After the rename, the suite should still discover and run the same set of tests and pass as before.